The BOM detail editor has no test for picking goods specs into the material list. When a user adds a spec they already added, its row's quantity should grow instead of a duplicate row appearing, and spec details should not be fetched again. Users without the cost field right should see "无权限" in the cost and total-cost cells instead of figures. A regression test should hold all of this in place.

The other tests here drive the host with scripted commands and stubbed service calls, then check the call log and dumped markup. The editor path I want to cover opens BomDetailEditWindow with type 0, adds a spec through #btn_add_bom, picks it from #goods_list, sets a quantity, and saves into #material_list. Nothing checks what happens when the same spec is picked a second time, or how cost columns render when setting.EmployeeRights.hasFieldRight returns false. Those are easy to break quietly: a refactor could append a second row, refetch the spec, or leak the stubbed cost of 2.5.

So I add one test that only changes this test file. It stubs the rights check as false and stubs batchQuery, getAdapter and process.Bom.getSpec for spec 5. It adds the spec with goods_num 2, then adds it again without setting a quantity, and dumps the row with data-spec_id=5. I expect no ERROR in the output and exactly one "CALL process.Bom.getSpec [5]", which probably means the editor reuses the row it already has. The num edit should read "3", so the second pick probably defaults to 1 and is added to the row. Both td[field=cost] and td[field=all_cost] should read "无权限". I check three lines of the dump as one exact string so that row layout, the summed quantity and the hidden costs are all held together.